When no microphone has been chosen in settings, starting audio capture fails instead of using the system's default microphone. Users who never pick a device should still get working audio through whatever microphone the system considers the default.

Right now the code awaits ChosenMicrophoneAsync and passes whatever it returns straight into CreateDeviceInputNodeAsync together with MediaCategory.Communications and the graph's EncodingProperties. When nothing is configured, that value is presumably null. The three-argument overload expects a real device, so a null there probably makes mic.Status come back as something other than Success, or it throws. Either way the graph is never started for users who left the setting empty.

The fix is to branch on whether microphone is null. If it is null, I call the two-argument overload, which picks the system default input. If a device is chosen, I keep the three-argument call. I'd rather not look up the default device id myself and pass it in, because the overload without a device already follows the system default. The status and generation checks after this stay the same. A test should pin down that capture starts with no saved microphone and still uses the chosen device when one is set.